When a menu opens (the general menu or the gem-offer IAP menu), the HUD buttons stay on screen over it. This covers the admin gift button, the newsletter home button and the idle income button. The game already has a notion of interface mode (Gameplay versus Menu), but opening a menu never switches it, and these HUD buttons don't react to it anyway. They should be visible in Gameplay, hidden while a menu is open or while visiting a destination, and visible again when the menu closes. In the newsletter menu button, the caption should sit inside the button's container.

Today the bootup scene creates HUD controllers with AddHud, which only instantiates the component on a new child of Hud. Nothing ties those objects to GameScene.GameInterface. ToggleGeneralMenu and ToggleIAPMenu flip the MenuManager's active state but leave GameInterface at Gameplay. GameInterfaceBasedVisibilityContainer already exists and has SwitchInterface, but nobody calls it when the mode changes. So there are two gaps: the mode isn't set when a menu opens, and the HUD buttons don't listen to the mode.

The most direct fix is to put a visibility container on each HUD controller's object rather than hiding the whole Hud. Hiding the whole Hud would drag along things that should probably stay. I'll add a helper beside AddHud that creates a GameInterfaceBasedVisibilityContainer on the controller's gameObject. It sets GameplayMode and HideWhenVisitingDestination and makes the controller's "Button" child (via NewChild) its single element. I'll then assign the helper's result to each controller's GameInterfaceComponent. Doing this in a shared helper keeps the admin gift, newsletter home and idle income setup identical.

Elsewhere, both menu toggles must write GameInterface.Value (Menu when open, Gameplay when closed), and GameScene.Start should subscribe to GameInterface. On each change it calls SwitchInterface on every container in its children, including inactive ones. I still need to check that the containers end up under GameScene's hierarchy, and that the subscription fires before the first toggle. The newsletter menu button's TextCaption also gets reparented under ContainerNewsletterButton so the caption sits inside the button's container.

A test should run the real game start and take the idle income button's element from its GameInterfaceComponent. After toggling the general menu, it should assert that the mode is Menu and the button is inactive in the hierarchy. After toggling again, it should assert the button is active.